Two problems show up in the web view. After I close a tab in the middle, commands such as the search or go button stop reaching the browser in the last tab, so nothing navigates and nothing is added to the recent list. Files dragged from a file manager onto the webview tree are also refused. That drag offers Copy only, and the file list is not picked up. Both should work, and the web tests should cover each case so neither breaks again.

Commands find the browser in the selected tab by the name "webcontrol". Failing that, they try "webcontrol" plus SetMainTabs.SelectedIndex. Tabs made by OpenUrlInNewTab are named with the tab's TabIndex, though. Once a middle tab is closed, the last tab's position no longer matches the suffix it was given, so the lookup finds nothing. The command is then silently ignored. I'll build the fallback name from SelectedTab.TabIndex, so it matches however the positions shift.

The test opens three tabs and selects the middle one. It then closes it through MouseUpOnTab(2), which is presumably the close gesture, and selects the last tab's page. It sets SearchTextBox to "last.example" and clicks MenuItemB. It asserts that the middle page is gone and that Recent.LastNode reads "last.example". That proves the command actually reached the last browser.

For the drop, Treewebview_DragEnter sets the effect to Move for anything that isn't text. A drag that allows only Copy then masks to no effect and never drops. The drop handler also reads "System.String[]" rather than DataFormats.FileDrop, which is what a file manager supplies. I'll allow Move or Copy for non-text data and read FileDrop in both places. A dragged TreeNode still has to be matched first and ignored.

The existing drop test only passed because it built a DataObject from a bare string array and skipped DragEnter. I'll rewrite it to use FileDrop data with Copy as the only allowed effect. It raises OnDragEnter and asserts that Effect And AllowedEffect equals Copy, then raises OnDragDrop on the empty area. It should still create the "Webview" root holding the two paths in order.